The MicControl device code still targets the old tool library. It uses integer error codes cast from MTBErrorStatus, filter flags named ExtId and LVDS, and a SimulationDevice whose SimPort is reached directly. The project now runs against the simulation library and the CAN29 port API, which use typed exception codes and Can29/BusSelect filter flags, so the device no longer builds or configures its real and simulated ports correctly. It should build again and set up both ports as before.

Today the device imports ZENLELIO.MTB.Tool. When reading the configuration fails, it throws an MTBException with an unchecked cast of MTBErrorStatus.XMLException, and the message says which device is affected. When a bus is known, it sets the CanPort format filter to ExtId combined with LVDS. If the device is simulated and m_BusSelect is not -1, it also copies the bus number and the same filter onto SimulationDevice.SimPort, so simulated traffic is filtered like real traffic. The dependency is moving from the tool assembly to ZENLELIO.MTB.Simulation, and the names this code relies on need replacing.

I swap the using directive and throw with MTBExceptionCode.XMLParse. The message text and the "Device" context string stay the same. I map the filter flags to CZCom_FormatFilter_Can29 and CZCom_FormatFilter_BusSelect on both ports so they keep matching each other. The comment there says the simulated port mirrors the real one, and that has to hold. SimulationDevice is probably typed more generally now, so I cast it to MTBRTSimCan29Device to reach SimPort. A plain cast fails loudly if a simulated device is ever of another type, which I prefer to a silent skip. The guard on m_BusSelect != -1 stays as it is.

Sibling files get matching edits: short casts on CanNodeAddress, typed exception codes, and local CAN29 enums that replace the ones the tool library supplied. A test should check that a simulated device with a bus set ends up with the same bus number and the Can29|BusSelect filter on both ports. It should also check that a broken config raises XMLParse.